The client setup screen has fallen out of step with the other setup screens and the shared grid, search and Outlook helpers they now use. Its ID column still asks for a descending first-column sort while staff, office and activity use the normal sort. Its search results model is still built the old way. The "open projects only" filter still matches tracking descriptions by task-phase values instead of by whether a project has not started or has started. The screen should match its siblings and keep the same behaviour for users: the same image column, open-project filter and address-book lookup.

The client setup control builds two grid column sets for the client ID and description. One is for the search filter fields and one is for the search results. Both mark the ID column with GridColumnSortOption.DescendingFirstColumn. The control creates its SearchResultsModel with no arguments. The staff, office and activity setup screens have moved to GridColumnSortOption.Normal and to SearchResultsModel(false). Staff and activity also use the fuller SearchFilterModel constructor. Leaving the client screen on the older options makes it the odd one out in how its lists sort and behave. It probably no longer lines up with the shared search controls either. I want the same choices here as in the sibling screens, so I'm setting both ID columns to Normal and passing false to the results model.

The open-projects checkbox adds two Equals conditions to the tracking description column. The comment says these act as alternatives, so the rows that remain are the open projects. Today those two values are TrackingDescription.TaskPhaseProject and TaskPhase. "Open" really means a project that has not started or has started, so the conditions should use TrackingDescription.NotStarted and Started. I'm keeping the OR-of-two-Equals structure and the Clear in the else branch. Only the values the filter matches on change. I still need to confirm that the tracking description column actually holds those values for the rows this grid shows. If it doesn't, the checkbox would hide everything.

The out-of-date image column sets its Style to ColumnStyle.Image. Other setup files now alias ColumnStyle to System.Windows.Forms.ColumnStyle. Where both that type and the Infragistics one are in scope, the bare name is ambiguous or resolves to the wrong type. I'll qualify it as Infragistics.Win.UltraWinGrid.ColumnStyle.Image so it keeps meaning the grid cell style, whatever usings the file picks up. That is better than reshuffling usings, because it doesn't depend on them at all. The centring and the image-only-when-out-of-date behaviour around it stay as they are.

The address book call passes shouldDisplayNewMessage and canReturnInternetLink as named arguments. I'll pass them positionally instead, keeping false then true in the same order. This makes the call independent of the wrapper's parameter names, which probably differ in the current Mail helper. I do need to check that the positional order of the current PromptAddressBook signature really is "display new message" then "return internet link". A swap would silently change behaviour. The cancel handling in the catch block is left alone.

For testing, the most valuable check is the open-projects filter. With the box checked, rows whose tracking description is NotStarted or Started should remain, and others should drop out. Unchecking it should clear the conditions. Beyond that, the client search list and results should sort by ID the same way the staff and office screens do. The out-of-date column should still show the integration image only for out-of-date clients and nothing for null. The address book should still open with the current recipients and write the choice back.